When the app is launched as `dotnet PVersion.Desktop.dll` and autostart is turned on, the startup entry points at the dotnet host. At login, that host cannot start the app on its own. The autostart entry should start the app itself, whichever way the app was launched.

Today `Exe` returns `Environment.ProcessPath`. It only falls back to `PVersion.Desktop` in `AppContext.BaseDirectory` when that is null. Under `dotnet PVersion.Desktop.dll`, ProcessPath is the dotnet host, so the entry gets written with just `dotnet`. Run with no assembly argument, dotnet does nothing useful. The app host built next to the assembly can start the app directly, so I'll point the entry there. The other option would be to write `dotnet <dll>` into the entry, but that means carrying two arguments through every platform's entry format.

So I'll treat a ProcessPath whose file name without extension is "dotnet" the same as a missing one. That catches `dotnet.exe` on Windows too. For the fallback, I'll append ".exe" on Windows, since the fallback has no extension today. A test running under the dotnet host should check that the Linux autostart file's Exec line names `PVersion.Desktop` in the base directory with `--tray`.